Two behaviours of the binary event file have no tests today. When a publisher with a small ring buffer writes an entry whose message is far too large for a block, the trimmed entry must not corrupt the neighbouring block. When the reader shrinks a file's capacity, the newest entries must survive, not the oldest. Both need tests so a regression is caught.

The existing tests cover writing and reading entries and a file with a broken header. They say nothing about an oversized message, or about changing the maximum number of entries on an existing file. Both are easy places for off-by-one or overflow mistakes. An entry that is trimmed to fit its block could spill into the next slot. A shrink could copy the first entries instead of the last. The implementation probably handles both already, so I only want tests that pin the behaviour down. Whether it really does still needs a look when the tests run.

For the first test I set up an `EventFileBlockPublisher` with `BufferSize` 2 and `FlushAfterEntries` 1. I publish "a", "b" and then a message of 20000 'm' characters, so the ring wraps and "a" is dropped. After `Stop`, a fresh `EventFileBlockReader` must report a `Count` of exactly 2 and `reader[0]` must still be "b". That shows the trimmed write left its neighbour intact. For the second test I write "a", "b" and "c" with the existing `WriteEntries` helper, call `ChangeMaxNoOfEntries(2)`, then `Refresh`. The test asserts a count of 2, with "b" and then "c" in order.